When the enemy lines up with the player on one axis, it still steps on that axis every turn. So it wobbles back and forth instead of closing in. It should move only along the axes where it differs from the player, and walk straight in once aligned.

In Manager, once turnCounter passes 4, the enemy steps on both axes every move. If enemyX is less than playerX it increments, and otherwise it decrements. The same holds for Y. The bare else also fires when the coordinates are equal, so a shared column or row pushes the enemy one cell off it. The comment even says each move changes both axes. The fix is to make the decrement conditional on enemyX > playerX, and likewise for Y. When an axis is equal, the enemy simply holds it. I'm keeping the existing two-branch shape rather than restructuring the logic, and I'm updating the comment to match.

This changes the enemy's path, so EnemyInRoomTwoWarnsThenCatches needs a look. The test should still pin the warning to the 30th turn and the catch to the 34th. I'll have the player step right once to wait at 1,0, then press up 9 times for the Danger status and 4 more to be caught. That relies on the right press probably counting as a turn. The test then checks the death and room counters. It should also cover the aligned case, where the enemy walks straight down the player's column to catch them.